The `Platform` enum spells the same platforms several different ways. Win32, Win64, Windows32, Windows64, Mac64, MacOs, MacOs64, Linux64 and others all appear, mixing bitness with architecture. We want a single, consistent set of names in which the architecture is explicit, such as WindowsX86, WindowsX64, MacX64 and LinuxX64. Every place that detects or maps platforms should use that set, so lookups stay unambiguous and readable.

The detection code sets `currentPlatform` from the OS and architecture. On Windows it uses `Environment.Is64BitProcess` to choose Win64 or Win32. On Linux and macOS it uses `RuntimeInformation.OSArchitecture == Architecture.Arm64` to choose between the Arm64 value and Linux64 or Mac64. The macOS branch appears twice, once as a fallback when the platform is still `Unknown`. The problem is naming rather than logic. Other code references Windows32, Windows64 and MacOs64 for the same concepts, and "64" does not say whether it means x64 or Arm64.

I'll rename the values across the enum and all consumers instead of adding aliases. Aliases would keep both spellings alive. The Arm64 branches and the comment that a 32-bit process on 64-bit Windows gets the 32-bit value stay as they are. The rename must also reach both macOS branches, the native library attributes and any dictionaries keyed by platform. Flag combinations such as MacX64 | MacArm64 must keep their bit values. A test should pin down that each OS and architecture pair maps to the expected renamed value, including the x86-on-x64 case.